The recurrence range picker in the scheduler shows the same option more than once. Each range should appear exactly once so users aren't confused by apparent duplicates and the selection maps cleanly to a single value.

RecurrenceRanges is built straight from Enum.GetValues<RecurrenceRange>(), which yields one entry per named member, not per distinct value. If RecurrenceRange probably defines aliases (two names with the same underlying number), each alias becomes its own SpinnerItem with an identical Id and probably the same resource label, so the spinner lists a duplicate. I'd rather not edit the enum, since other code or stored data may rely on those names. Switching to GetNames would keep the duplicates. Filtering the values with Distinct() collapses equal values while keeping the order GetValues returns them in, which is already sorted by underlying value, so this list, unlike RecurrenceTypes, needs no OrderBy.

One edge case: for an aliased value, which name the label comes from depends on EnumMobileHelper.GetStringResource, and that still needs a look. A test should check that every Id in RecurrenceRanges is unique, that the count equals the number of distinct enum values, and that the order follows the first occurrence of each value.